The test suite still carries a few tests that build throwaway scenes from inline JSON through a shared helper on the Play base class, rather than driving the app's real scenes. That helper is going away, so every test that relies on it, including the video play/pause icon test in ButtonTests, must go too and the suite must still build and pass.

Today VideoPlayerEventTogglesPlayAndPauseAndShowsTheIconWhenNotPlaying calls Scene("Video", ...) with a JSON tree: a camera, a Plane holding a MediaPlayerCtrl, and a child Icon with SpriteRenderer, BoxCollider and VideoPlayerEvent. It taps the icon, expects PLAYING with the sprite hidden, then taps again and expects PAUSED with the sprite shown. Scene is a thin wrapper around Engine.AddScene and ObjectTree.Scene on Play. Once that wrapper leaves Play, this test no longer compiles. I could keep the helper only for this one test, or inline Engine.AddScene here. But the goal is for tests to stop building hand-made scenes, so I delete the test outright. The test just above it, which checks that a second video plays while the first stays STOPPED, stays as it is.

The same removal has to happen wherever Scene is called. FurnishTests loses FurnitureRotatingEventTurnsThePieceADegreeAPixel for the same reason. After that, nothing should still reference Scene, or the build breaks, and a project-wide search should confirm it. Dropping this test leaves VideoPlayerEvent's toggling and icon visibility without a direct check. Whether another test still covers that needs a look.